The comments on iSequencesControl's SetDefaultStateStart and SetDefaultStateStop say lamp-disconnect and battery-disconnect default to false. The signatures disagree: every caller still has to pass both nullable flags. Callers, including the test sequences, should be able to leave them out and get false. The name Constants should also resolve unambiguously in this file.

Right now both interface methods take `bool? lamp_disconnected` and `bool? battery_disconnected` as required parameters, even though the comments above them call both defaults false. A sequence that only wants to set DUT power has to spell out the two disconnect flags every time. That is noisy, and it invites passing null when false is meant. I'm adding `= false` on the interface declarations rather than adding overloads. Overloads would double the surface every implementer and proxy has to handle, while optional parameters keep a single method. I'm using false, not null, because that is what the comments document. What null means to implementations is something I still need to check. C# binds default values from the static type at the call site, so calls through iSequencesControl pick up these defaults. Implementing classes probably should declare the same defaults to avoid surprises when called directly, and I'll look at them.

I'm also aliasing Constants to JalreRio.DALI.Constants, since the bare name is probably ambiguous between the imported namespaces. A test should record calls made through a proxy standing in for iSequencesControl. It should assert that a sequence omitting the flags produces SetDefaultStateStart(True,False,False) and SetDefaultStateStop(True,False,False).